The purchase report form is hard to read and maintain because its report handlers use throwaway names. The supplier code is held in `a`, the optional supplier clause in `ve`, the query text in `d`, and the supplier search dialog in a variable called `from`. Anyone touching these queries has to decode each name first, and the handlers are not consistent with the one that already calls its query `sql`. The form should read clearly and consistently, and every report must produce exactly the same queries, parameters and results as it does today.

Three of the handlers on this form follow the same pattern: the per-invoice purchase list, the per-supplier summary, and the outstanding-balance list. Each reads `kdSupplierTxt.Text` into `a`. It builds `ve` as an empty string, or as the `AND tb_beli.kode_supplier=@kode_supplier` clause when `a` is not empty, and appends `ve` to the query. It always binds `@kode_supplier` together with `@awal` and `@akhir`. The per-invoice and outstanding handlers hold their SELECT text in `d` and end the concatenation with a pointless `+ ""`. The summary handler already appends to a variable named `sql` before `GROUP BY tb_supplier.nama`. The item-history handler also holds its query in `d`. The key handler for the supplier box opens `SupplierForm` into a variable named `from`, sets `model = "cari"`, and copies `kode_supplier` and `nama_supplier` back into the text boxes.

None of this is wrong at runtime. The names simply say nothing. `from` is the worst case, because it is a contextual query keyword in C# and reads like a typo for `form`. `a`, `ve` and `d` force a reader to trace each one back to its assignment before the SQL makes sense.

I am keeping this purely a rename. `a` becomes `kodeSupplier`, `ve` becomes `filterSupplier`, `d` becomes `sql`, and `from` becomes `form`. I am also dropping the trailing `+ ""`, which adds nothing to the string. I considered going further and folding the three near-identical query builders into one shared helper, since the code plainly invites it. I am holding back because that would change structure and make the result harder to check against the current behaviour. Naming the query `sql` everywhere lines these handlers up with the summary handler, which already uses that name, so a later merge becomes easier to see. The other files going through the same tidy-up keep to the same rule: they remove redundant `.ToString()` calls and casts and collapse declare-then-assign pairs, without touching logic.

One point needs care. The summary handler's `sql` is declared earlier in that method, before the connection block. Introducing a local `sql` in the other handlers is fine as long as no field or outer local of that name is in scope there. It is probably method-local, but I will confirm it. Otherwise the new locals would shadow or collide with it. I leave the `kodeSupplier` parameter bound even when the filter is absent, exactly as it is now. I also leave the existing comments untouched.

The query strings must come out byte-for-byte identical. Removing `+ ""` leaves each string unchanged. The spacing in the per-invoice and outstanding queries stays as it is, including the leading space before `WHERE` in the outstanding query. The `CommandText` assignments and `Parameters.AddWithValue` calls must point at the renamed variables, and no stale reference to `a` or `d` may remain. The compiler catches any reference I miss.

A test should pin down the generated command text and parameters for each report. With `kdSupplierTxt` empty, the text must end at the date range with no supplier clause. With a code entered, it must end with `AND tb_beli.kode_supplier=@kode_supplier`. In both cases `@kode_supplier`, `@awal` and `@akhir` must be bound. For the summary report, `GROUP BY tb_supplier.nama` must follow the filter. Running each report against the same data before and after the rename should give identical rows.